Hook classes under ConstructionManager.Hooks have opaque names like bl, bm, bn, bo, bp and bj. These tell modders nothing about which game type each class hooks, so finding a hook is guesswork. They should be named after the type they hook.

Each nested static class under ConstructionManager.Hooks exposes events whose add and remove accessors call HookManager.AddPrefix, AddPostfix or Remove on an AccessTools.Method target. In this file, bl holds hooks for ActiveModuleInfo, such as DelayedResetAll and its coroutine. bm is a partial class that holds a nested Hooks class. Its name doesn't say what it covers, but its counterpart elsewhere is being named after BlockingRoutineManager. I'm renaming bl to ActiveModuleInfoHooks and bm to BlockingRoutineManagerHooks. I'm not adding aliases or forwarding classes, because duplicate event surfaces would attach patches twice through HookManager.

The catch is that these are partial classes. Every part must switch to the new name, or the compiler silently splits them into two separate classes. That means the bm part in the other file changes as well. Fully qualified references also break, for example ConstructionManager.Hooks.bj.hook_... used as event types, and existing mods that name bl or bm directly will need updating. I should search the whole project for leftover references to the old names. A build check is the real test: every event must still resolve, and each merged partial class must expose its members under its new name.